There is currently no way to look up the logged-in member's most recent simulated exam. The member area needs it to show whether that attempt passed (a ResultMark of 2 means failed) and to open its detailed log by exam code.

The client helper already runs SimulationLog queries through _remote, filtering on @CustomerId from LoginInformation.LoginUserId and, where needed, on @ResultRemark as the exam code. It has nothing that returns just the latest attempt. The log viewer frmShowSimulationLog takes the ResultMark flag and the exam code, so the caller first needs a single row holding ResultMark, ResultContent and ResultRemark. I don't want to fetch the whole history and pick the newest on the client. One query ordered by CreateTime desc with a limit of 1 does the job. I add Id desc as a tie-break so two entries with the same timestamp still give one stable answer. The "limit 1" syntax needs to be accepted by whatever database _remote points at, and I still need to check that.

I return a tuple: a found flag, the DataRow, and a string. With no records the flag is false and the row is null, so callers must check the flag before reading columns. The string is always empty for now; its purpose is unclear. Callers that build the log viewer still need wiring. Tests should cover three cases: an empty log gives (false, null), the newest of several attempts wins, and equal CreateTime values resolve to the higher Id.